Reading the wallet's `blnpmttypemessage` setting is fragile. The wallet `Settings` value is held loosely and has to be cast at runtime, so it fails whenever it isn't exactly a string/object dictionary. The unavailable-payment-methods flag should be read straight from a properly typed settings map.

Right now the controller takes `Wallet.data.Settings` and hard-casts it to `Dictionary<string, object>` before checking for `blnpmttypemessage`. The existing comment admits the cast throws if Settings is any other shape, though a null Settings gets past the cast and makes ContainsKey throw. Depending on how the wallet response is deserialized, that can probably be some other JSON object type. Any such mismatch turns a missing or odd settings payload into an exception when the payment methods are built. The cleaner fix is to give `Settings` a dictionary type on the wallet data model. I am not adding a defensive `as` cast or type check here, because that would hide shape problems. I still need to look at that model and any other code that assigns or reads `Settings`, and make sure deserialization fills it as a dictionary.

Once it is typed, the controller uses the value directly. `ContainsKey` and the indexer stay as they are, along with `SafeConvert.ToBool` and the default-when-missing behaviour. I'll update the comment, since null is now the only remaining failure case. Tests should cover three cases. When the flag is present as true or false, `HasUnavilablePaymentMethods` matches it. When the key is absent, the model default is kept. Also, a settings payload deserialized from real wallet JSON should now read correctly.